Two play tests, the one checking that ending every tenth level shows the story and then plays the next, and the one checking that beating the last level leads to the end, the credits and the main menu, each spell out the same steps by hand. Those steps build a boss level, start it from its menu, reveal the exit and move the player onto it. The copies have already drifted slightly in style and comments. I want that setup stated once, so both tests clearly do the same thing and a change to how a boss level is finished only has to be made in one place.

Right now both tests repeat the same sequence. They call BuildLevel with the level number (20 in one test, 80 in the other), set menu_selection to 1, and run "pad Action1 1 2;wait 60" to start from the pre-level menu. Then they call item_manager.MarkExitsHidden(false), which mimics what happens when the boss is beaten. After that they put player[0] at the position of the first live EXIT item and run "wait 300". The only differences are the level number and a throwaway Item local in the first test. Both carry a comment saying the same thing.

I'll pull this into a private static helper in the test class that takes the host and the level number. The comment moves there once. The level number is the only real parameter. The assertions stay in each test because they are what differ: story state and level 21 in one, story_num 8 and can_new_game_plus in the other. I'm keeping the helper private to this class instead of adding it to the shared TestHost extensions, since only these play tests finish boss levels. Alongside this, the console-capture boilerplate elsewhere is being folded into a shared Printed extension on Host. That helper restores the previous Console.Out rather than reopening standard output, so it belongs in TestHost because several test classes use it.

The behaviour must not change. The helper has to keep the exact scripts, waits, menu selection and First lookup on alive EXIT items, or the timing-sensitive assertions on game_state could shift. Passing the existing tests unchanged is what confirms the refactor. No new test is needed.